This file still imports namespaces under the all-caps PELDATRO prefix. The rest of the project, including this file's own namespace, uses the Peldatro casing. Because C# namespaces are case-sensitive, the file needs to follow the renamed namespaces so it compiles and stays consistent.

The file declares its own namespace as Peldatro.BDSeries and already imports Peldatro.DifferentPublishExceptions and Peldatro.BDSeries. Most of its other using directives still point at PELDATRO.Camera, PELDATRO.Player, PELDATRO.RTSP, PELDATRO.AVIWrapper and similar names. So does the Version alias and the bare PELDATRO import. C# resolves namespaces case-sensitively, so if those namespaces have been renamed to Peldatro elsewhere, these directives no longer resolve. The file probably fails to build, or at best it mixes two prefixes.

The fix is to bring every import to the Peldatro casing. That includes the Version alias to Peldatro.Camera.Version, because it guards against a clash with System.Version and must keep pointing at the camera type. I'll leave the System and Microsoft.ApplicationBlocks imports alone. I change only the directives, not the body, so behaviour stays the same. I still need to confirm that each target namespace, for example Peldatro.TemplateRepositor, really exists under the new casing in the project. Also, no leftover fully qualified PELDATRO references should remain in the body. A clean build is the real check here.